The report data source mishandles three deep-level cases. With a metafield depth such as "DLD1metafield", child tables like Preferences come back without their data, because the level passed down to children resolves to nothing. The list form with a space after a comma, for example "fullinfo(Users, Preferences)", does not apply to the table after the space. And a second data set built over the same Users table info loses its meta-field columns, such as Department and the SkillsDictionary rows. Reports should return the same complete data every time, whatever depth syntax is used.

The single-level deep parser gets the children's level with Enum.GetName(typeof(DeepLevel), (int)de.Level - 1). That works for FullInfo and Info. For MetaField, whose value is 4, it asks for 3, which matches no member, so GetName returns null, as the existing comment says, and the children get no usable level. I'll map MetaField to FullInfo explicitly rather than add a dummy enum member or renumber the enum, since other code probably depends on those values. In the list form, the regex allows spaces inside the parentheses (\x20 is in the value class), and the split keeps them. So " Preferences" never matches a table name. Trimming each item when the DeepElement is created fixes that without narrowing the regex.

The meta-field loss is in ClearMetaData. On reload it rebuilds tableinfo.ColumnNames from the non-metadata columns only, but it leaves MetaFieldNames as it was. A second DataSetBuilder over the same DataTableInfo probably finds the meta-field names already recorded, so the fields are skipped or named differently. I'll clear MetaFieldNames next to ColumnNames. The other choice is to give each builder a fresh table info, but callers may share the instance from GetRootTableInfo, so the builder itself has to be able to reload.

The tests should pin down each case with real values. For alice with DLD1metafield: Department "Sales", SkillsDictionary values "C#" and "SQL" in sorted order, and Preferences LanguageId "1". For bob with "fullinfo(Users, Preferences)": Preferences LanguageId "1". The reuse test reads the schema from the embedded UsersEntryPointModule.xsd and builds twice over one DataTableInfo. On both passes it checks that Department is "Sales", "Support" and null, and that SkillsDictionary has 3 rows. The second pass is the one that reloads over the same table info.